In the colored-area mesh generation, the local variable that holds the result of clipping each color area's contours to the character rectangle is called `array`. The name says nothing about what it holds. I want the name to say it is a clipped polygon, so this triangulation code reads clearly to anyone maintaining it, with no change in behaviour.

For each entry in `_colorAreas`, the loop calls `RectMath2F.PolygenIntersect` with the area's `contours` and the boundary rect from `CaculateBoundary(qs)`. It skips results with fewer than three points, adds one vertex per point through `CalCharVert`, and then fans triangles out from the first vertex at `tofill.currentVertCount`. The result is treated as an ordered polygon outline, because the fan triangulation depends on that ordering. The generic name `array` hides this.

I am renaming it to `polygon` everywhere it is used in this loop: the length guard, the vertex loop, and the triangle loop bound `polygon.Length - 1`. Nothing else changes. I am not renaming the misspelled helpers `PolygenIntersect` and `CaculateBoundary`, because they probably have callers elsewhere and that would widen the scope. Output must stay identical, so the existing mesh output is the check. No new test is needed beyond confirming that it still compiles and renders the same.